Three overlay behaviours need fixing. Dragging the compact overlay currently throws away the user's manual collapse choice, but a reposition should keep it. Entering a different group room should end the previous room's content session instead of letting its started room and active dungeon carry over. And the PvP button outside the Abyss should show the tooltip "Só jogadores" rather than having none.

Right now SaveCompactOverlayPosition does more than save the position. It stores the right edge and marks the position as applied, but it also clears _compactOverlayManualCollapsed, and its summary comment says a moved overlay drops the manual collapse choice. Moving the overlay and collapsing it are separate choices, so I'm removing that reset and cutting the comment down to match. The collapse state should then survive drags. I still need to check that nothing else relies on that reset to fall back to automatic collapse.

In the group room refresh, a room with a new Id only updates _lastGroupRoomId and _groupRoomOpenedAtUtc. That leaves _groupContentSessionActive, _startedGroupRoomId and _activeGroupDungeonId pointing at the previous room. I'll clear all three at that transition and add a short comment saying the old room's session ends with it. Doing it there keeps the reset tied to the room change itself, not spread across consumers. A test should switch room Ids during an active session and confirm the session is inactive afterwards. Separately, when abyss is not active the PvP button tooltip is set to null, and it should be set to the text "Só jogadores".